The daily login reward the server pushes is never handed out. Its gifts arrive as an object of reward names and amounts, such as GOLD or HEART, and nothing turns them into rewards the player's components can claim. When the player enters the main menu, the day's gifts should be added to their currency balances or resources.

Today QuantifiedReward pairs a Reward with an Amount, and Receive just calls Reward.Receive(Amount). A reward carries no name, and there is no way to build one from the server's gifts token. The daily login path needs to read that token, keep each gift's name, and know whether the gift is a currency, kept by Economy, or a resource, kept by RewardCollectionComponent. It also needs to know which balance the gift targets. I am adding a Name property and a static FromToken that takes the gifts JToken. When the token is a JObject, FromToken builds one QuantifiedReward per property through DailyLogin.Reward.FromRewardName. I pass in an amount converter rather than hard-coding int parsing, so the caller decides how values are read. Any other token, including a missing one, yields null, so callers have to check for null.

Type and TargetPath delegate to the named reward. For other reward kinds, Type falls back to default, which is Currency, and TargetPath is null. Economy.ToCurrenciesList skips a null path because the enum parse fails. RewardSource, however, would still route such a reward to Economy, so it probably only ever receives named rewards. A test should push gifts of GOLD 50 and HEART 2, enter the main menu, and check both balances.